When a level ends, the code that compares the player's time against the stored best time for each arena keeps that stored value in a local variable with a generic placeholder name. The name says nothing about what it holds, and it sits badly with the Spanish naming used elsewhere in the class, such as `TxtTiempo`. This makes the three near-identical best-time blocks harder to read and review. The variable should get a descriptive name, consistent across all three arenas, and best-time recording must behave exactly as it does today.

In `GameController`, three branches handle the end of a run, one for each of arena 1, 2 and 3. In the `else` path of each, the code reads the saved best time from `PlayerPrefs` under "BestTimeArena1", "BestTimeArena2" or "BestTimeArena3", with "--:--" as the default. It stores that in a local called `_temString` and parses the minutes from `Substring(0, 2)` and the seconds from `Substring(3, 2)`. If the current `minutes` is lower, or the minutes are equal and `seconds` is lower, it writes the new time from `TxtTiempo.text` and calls `PlayerPrefs.Save()`.

Nothing here misbehaves. The problem is the name. `_temString` only says the value is a temporary string, when it is really the stored record time. Someone reading the comparison has to scroll back to the `GetString` call to see what is being compared. The rest of the class, as far as these lines show, uses Spanish names like `TxtTiempo`, so I want a name in the same language that states the meaning: `_mejorTiempo`, meaning "best time".

I could also pull the three copies into a helper that takes the arena key. The code clearly invites that. But it changes structure, and it would need a review of how `minutes`, `seconds` and `TxtTiempo` reach each branch. The request is only about readability of the existing code, so I'm keeping this a pure rename and using the same new name in all three blocks, so they still read as parallel copies. Each declaration sits inside its own `else` block, so the three `_mejorTiempo` locals don't clash with each other. I still need to check that no field or outer local called `_mejorTiempo` exists in `GameController`, because that would cause a shadowing error or confusion.

The change is mechanical. Every use of `_temString` inside those three blocks must become `_mejorTiempo`: the declaration, the minutes check in the `if`, and both parses in the `else if`. Missing one would stop the file from compiling, so the compiler catches any slip. The key strings, the default value, the substring positions and the writes back to `PlayerPrefs` all stay exactly as they are. No other file refers to a method-local variable, so nothing outside this file has to change.

Since behavior should be identical, a test should pin down the existing outcomes for each arena. A faster time in minutes replaces the stored value. Equal minutes with fewer seconds replaces it. Equal minutes with equal or more seconds leaves it alone. The saved string keeps the "MM:SS" form built from `TxtTiempo.text`. Running the same cases before and after the rename and getting the same stored values is enough to confirm the refactor is neutral.